The descriptor classes `sw` and `sx` have no shared, type-level instance that other code can reach. Callers that only need a descriptor for one of these component types must build their own each time. One well-known instance per descriptor type should be available to them.

Today `sw` and `sx` are ordinary partial classes, and `sx` derives from `sw`. Per the comments, `sw` records which component type the descriptor stands for. In `sx`, the constructor overwrites the handle the base constructor set, so the most derived type wins. Any code holding a descriptor has to construct one itself. I want each class to carry a public static field of its own type, `bvw` on `sw` and `bvx` on `sx`, so callers can reach a single shared descriptor. I am keeping them as separate fields rather than one inherited static on `sw`. A shared field would force `sx` users to cast, and it would blur which type the instance describes.

These fields start out null, so something still has to assign them, probably another partial part of these classes or a registration step elsewhere. I need to check that and also update the callers to use the shared fields. A test should confirm that each field ends up populated with an instance of exactly its own class. For `sx` in particular, the recorded component type should be the derived one and not the base one.